The messages view models use to talk to each other have names that don't match what they do, and their naming style is inconsistent. In the zones view model, the current zone list is sent out when the save message arrives, while the other view models ask for that list with a separate request message. Other names mix casing styles and use labels that don't describe their purpose. The messages should be named after what they ask for or do, so that each request reaches the handler meant to answer it and the wiring can be followed easily.

In this view model's message switch, the Save case answers by sending Zones, cast with as to ZoneList, on the "zoneList" token. The comment notes that the cast produces null when the collection is not a ZoneList. Other view models register for that token and then send a request message for the zone list. That request is a different enum member from Save, so those requests probably never reach this handler unless the two members share a value. Either way, tying the zone list reply to Save hides what it does and makes saving broadcast the list as a side effect. The rename-in-progress flag has a similar naming problem. Its token is registered in the constructor and unregistered in Cleanup, and the name does not say that receivers are being told to set the state.

I am renaming the messages and tokens consistently rather than adding a second case alongside Save. A second case would leave two names for one action and keep the confusing one. The zone list case becomes GetZoneList, which matches the sender side. The rename token becomes SetRenameInProgress, and the constructor and Cleanup must use the same token so that unregistering still matches. The same pass touches the other request messages, such as GetAmplifiers and GetDomainIp, and the casing fixes such as SipTrunkList. I still need to check every sender of Save and of the old rename token. Anything that relied on Save to trigger the zone list must send GetZoneList instead. Any code that handles Save for an actual save must keep working.

A test should pin down three things. Sending GetZoneList puts exactly one ZoneList, or null when Zones is not a ZoneList, on "zoneList". Sending Save no longer does that. A bool sent on SetRenameInProgress reaches SetRenameInProgress, and after Cleanup it no longer does.